Two game tests each build a "second device" by hand: they create a sibling data folder named after the first one and link the Facebook, ParseBackend and WellezoBackend server folders into it, so that both devices share the same simulated servers. The same setup is copied word for word in both tests. That makes it easy for the copies to drift apart, for example if a new server folder is added. The setup should live in one place so every second-device test builds its device the same way, with no change in test behaviour.

Right now two tests, ASecondDeviceLoggedInToTheSameFacebookUserGetsTheFirstDevicesCoinsAndProgress and the test after it, each inline the same block. It appends "-second" to sFirst, calls Directory.CreateDirectory, and loops over the three server names calling Directory.CreateSymbolicLink from the new folder back into the first. Then it passes sSecond to StartGame. There is already a comment saying a second device is a new data folder beside the first one's server files, but no code sits under it, so the idea is described once and written twice.

I'll put a static helper, SecondDevice, directly under that comment. It takes the first folder, builds and links the second, and returns its path, so each call site becomes StartGame(SecondDevice(sFirst)). Neither test uses sSecond after StartGame, so returning the path and dropping the local variable loses nothing. The helper doesn't need instance state, so static fits. I'm keeping the server list as an inline array inside the helper rather than a class field, because only this helper uses it.

Behaviour must not change. The same folder name, the same three links pointing the same way, and the same order relative to StartGame. The first test's star assertion and both ClickConnect calls stay where they are. Edge cases are the same as before. If the "-second" folder already exists, CreateDirectory tolerates it, but creating a symlink that already exists would probably throw, just as the inline code would. No new test is needed; both existing tests still passing is the check.